The property setters in this checker view model build a MethodExecutionArgs with redundant explicit casts: the view model cast to object and a null cast to Arguments. Every setter repeats the same noisy pattern, so the code is harder to read and review than it needs to be. I want those constructor calls written plainly, with no behaviour change. Each setter should still create its args before updating the field, notify its aspect, and raise its property-changed event where it does today. This is a readability cleanup, so nothing the UI or callers see should differ.

Each setter in this class follows one shape. It builds a MethodExecutionArgs from the current instance and a null arguments value, assigns the backing field, and passes the args to the matching NotifyAspectGroup2.NotifyAspectNN.OnSuccess. ExecuteSelectedAction and InfoText also call NotifyPropertyChanged with their property name. The SelectedAction setter is more involved, and its comment says the args are created before the field changes. Every one of these constructions is written as new MethodExecutionArgs((object) this, (Arguments) null).

Neither cast does anything. Converting this to object is an implicit reference conversion, and a bare null converts to the Arguments reference type without help. The casts only add clutter, and because they repeat in about ten setters they hide the one line per setter that actually differs: the field being assigned and the aspect being notified. Writing new MethodExecutionArgs(this, null) makes the pattern easy to scan. It also makes a setter that departs from the pattern stand out.

The one real risk is overload resolution on the bare null. If MethodExecutionArgs has another two-parameter constructor whose second parameter is also a reference type, dropping the Arguments cast could make the call ambiguous. Worse, it could quietly bind to a different overload. I still need to check the constructor set of MethodExecutionArgs. If it only offers the object-and-Arguments form, the casts are pure noise and the compiler resolves to the same constructor. If there is a competing overload, I keep the Arguments cast or use a named argument there. The first cast on this has no such concern, since the first parameter accepts object.

I am deliberately not going further in this pass. It is tempting to pull the repeated create-assign-notify sequence into a shared helper, or to drop the aspect plumbing in favour of plain NotifyPropertyChanged calls. Either would change how and when notifications happen, and each aspect instance is distinct per property. This task is a readability cleanup with no behaviour change, so I keep the statements and their order as they are. I also leave the `this.` qualifiers on the field assignments and the existing comments in SelectedAction untouched. That keeps the edit narrow and easy to review.

Nothing else in the file should need to change. The field assignments, the aspect targets and the NotifyPropertyChanged names all stay as they are. Other code that constructs MethodExecutionArgs the same way probably exists elsewhere in the project. That is a separate sweep, though, and it is not required for this file to compile.

A test should show that behaviour is identical. For each setter, it should check that assigning a value updates the getter. Where the view model raises PropertyChanged directly, that is ExecuteSelectedAction and InfoText, a subscriber should receive the matching property name after the value is stored. If the aspects can be observed in a test, the args passed to OnSuccess should carry the view model as the instance and null arguments, as they do now. The build should also show no new ambiguity warnings or errors on the constructor calls, though that alone does not confirm the same overload is still chosen.